The shared helper code for pricing formulas and unit conversion is cluttered with conversions that do nothing: `ToString()` on values that are already strings, numbers sent through `Convert.ToDouble` or `Convert.ToInt32` only to be cast back to the type they started as, and a boolean built from a ternary that returns `false : true`. Static analysis flags these, and they make the arithmetic harder to follow and review. The redundant conversions should go, and every result must stay exactly the same: parsed prices, unit quantity strings, the sign handling for negative sale numbers, and the `DecimalNull` constant.

The price formula parser takes the formula text and splits it on ';', then on ',', then on '&'. At every step it calls `ToString()` on elements that come straight out of `string.Split`, so they are already strings. Later helpers do the same. The one that joins unit names picks `splitUnit[0]` or `splitUnit[1]` and calls `ToString()` on it. The one that returns the largest unit from a rate string does it too, and the price-string variant even calls `ToString()` on its `result` local, which is a string. None of these calls change anything. They are noise that analyzers warn about.

The numeric cases need more care, because here I have to rely on declared types. The quantity-formatting routine runs twice in nearly the same form. In both copies, a negative `spSaleNum` records a "-" sign and then assigns `Convert.ToInt32(Math.Abs(spSaleNum))` back to it. In the unit-stepping loops, `spUnitNum2` is set to `(int)Convert.ToDouble(spUnitNum2 / spUnitNum)`. `spUnitNum` is itself assigned through `(int)Convert.ToDouble(...)`, so it is probably an `int`. The cast on the division result points the same way for `spUnitNum2`, which makes this integer division. Going through double and back would then only repeat a result that is already a whole number. Before I drop the wrapper I still need to check that both variables really are `int`. If either were `decimal` or `double`, the cast would be doing real truncation and removing it would change results, or the code would not compile. The same check applies to `spSaleNum`. Assigning `Math.Abs(spSaleNum)` straight back compiles for any numeric type, but only for an `int` is the `Convert.ToInt32` a no-op.

The ternary `(splitbagezi[0].ToString()) == Units ? false : true` is just inequality, so `splitbagezi[0] != Units` says the same thing. String `!=` in C# compares by value, like the `==` it replaces, so nothing changes. In the constants file that changes alongside, `DecimalNull` is built with an explicit `(decimal)` cast on `IntNull`. That is probably an integer constant, and integer to decimal is an implicit widening conversion, so the cast can go with no change in value.

I considered going further: parsing the formula once instead of trimming and replacing "x=" twice, or folding the two copies of the quantity formatter into one. Both would widen the change into behavioural territory that needs its own review. For now I stay with removing conversions that are provably identity operations, so the change can be read as pure cleanup.

Edge cases stay where they were. `Math.Abs` on the smallest `int` value throws overflow whether or not `Convert.ToInt32` wraps it, so that failure is unchanged. A zero `spUnitNum` would throw `DivideByZeroException` on the integer division before the double conversion ever ran, so that is the same too. Null strings in the formula would already throw on `Trim()`, so dropping the earlier `ToString()` call adds no new null paths. The other copies of these patterns in this area probably deserve a quick look so the style stays consistent, but I won't touch them unless they are identical no-ops.

A test should pin down outputs, not structure. For the price formula it should check the parsed unit price from a formula containing "x=", blanks and several ';'-separated segments. For the quantity formatter it should check the output for a positive amount, a negative amount (the "-" prefix is kept), an exact multiple of the largest unit and a remainder case. It should also cover the unit-name helpers in both modes and assert that `DecimalNull` still equals `IntNull`.